Finding a hook direction along a morphed bar always throws NotImplementedException, so trim/extend of rebar in RebarMorphedServer fails whenever a hook has to be worked out. Given a bar, its faces, which end (0 for start, 1 for end) and the host offset, it should return the first valid hook direction, normalised, walking inward from that end, or null when there is none.

Right now findHookAlongBar just throws, so any caller that needs a hook direction for a bar end crashes. The needed behaviour: start at the given end and walk into the bar curve by curve. For end 0 that means curves in order, each from parameter 0 upward. For end 1 it means from the last curve backward, each from parameter 1 downward. I sample each curve at fixed normalised steps, 20 intervals including both endpoints, rather than solving for intersections, because curves may be arcs or splines. At each sample I take the unit tangent from ComputeDerivatives.BasisX and ask LongitudinalHookGenerator.computeHookDirection for a direction against every face.

I only accept a candidate that is non-null and non-zero, whose returned distance matches the absolute host offset within the face's CoverDistance, and which BarGeomUtil.vecsAreParallel reports as not parallel (0) to the tangent. The first such candidate is returned normalised. If nothing qualifies, I return null. I still need to confirm that callers handle null. A test should cover a straight bar with a hook face at each end, the ordering when two faces qualify, a hook parallel to the bar being rejected, and the case where no face qualifies.